Spawning a game-event enemy whose playcard template has no weapon fails today. The spawn command reads the weapon's accuracy, critical strike chance and damage before it checks whether a weapon exists. Unarmed enemy templates should be valid: the enemy should spawn as an NPC without a weapon, and the existing test should cover this case.

In SpawnGameEventNpcCommand, the spawn loop takes playcardTemplate.Weapon and reads Accuracy, CriticalStrikeChance and DamageHitPoints from it straight away. The only null check comes later, around EquipWeapon. So a template with no Weapon throws a null reference before the playcard is ever created, and the existing comment admits the guard never protects those reads.

I could skip the whole stat block when the weapon is missing. Null-propagating each read and falling back to 0 is simpler, and it keeps the existing flow. Those values go only to EquipWeapon, which still runs only when weaponTemplate is not null, so the zeros never reach a playcard. The weapon level template is still looked up for every level, so that part does not change. In the test I load the shipped game data as JSON, remove the Weapon from the "Ann" template, rebuild GameData, and spawn a level 2 Ann on team 2. The test should show that the command succeeds and that a single NPC playcard appears.